In the example city scene, the note on police shooting distance no longer matches how officers behave. It says a provoked officer steps its distance down from 15, so policeShootDis must be 15 less a multiple of 4. Officers should start at their own policeShootDis, and the note should say so.

The police setup sets policeAI and policeShootDis = 11 on each officer. The comment above it says a provoked officer steps its shooting distance down by 4 from the normal 15 until it meets policeShootDis. That made 11 look like it had to be 15 less a multiple of 4. The cause is in AIManager's init, which always set shootDis from shootDistanceNormal. Police only reached their own distance through that stepping, so any other value might never be hit.

I am making init pick policeShootDis for police AI. Then any value works, and an officer that is put by and started again gets its configured distance back at Init. The constraint in the comment goes away, so I am rewriting it. A provoked officer now shoots from within 11, and on out to 15 once it has begun. The 15 part probably comes from existing firing logic, which I still want to confirm. A test should give a pooled officer a distance of 10, which is not 15 less a multiple of 4. It should re-run Init, shoot at the officer from 26 m, and check that it runs in and fires from within range.